When the device helper cannot reach the main application's pipe, the pipe client it created is never released. When an init request carries a missing or non-string device name, the failure escapes the handler with nothing recorded. Both failures should leave things cleaned up, and the bad init should be logged while still sending no reply.

Today the constructor creates a NamedPipeClientStream and calls Connect(3000). If that times out or fails, the exception propagates and the stream object is left undisposed. I'll wrap only the Connect call, dispose the client in the catch, and rethrow. Callers still see the same failure, just without the leaked handle. For OP_SSM_INIT, the device name is pulled from op.data inside a task, and a missing key or a cast failure throws there. The await rethrows it out of the handler and nothing is logged.

I'd rather not start replying with an error status here. The existing comment says no reply is sent, and I want to keep that contract. So I catch around the await, log "Init Failed" with the exception message through Logger.Error, and return before the response is built. I'll update the comment to cover the non-string case and the logging. Tests should pin down two things: an init with a missing or wrongly typed name sends nothing back, and the helper keeps handling later commands afterwards.